The UI tests cannot tell whether an action threw up no dialog at all. The helper that closes modal windows stops after the first one, and its timer is never disposed. Tests should check every modal raised by an action, including none, so that stray message boxes fail the test.

Today WhenModal starts a 100 ms timer, returns at once, and leaves the caller to trigger the action on the next line. On the first tick that finds a modal form it stops the timer, records the caption, runs inspect and closes the form. Any second modal is then left open and would probably hang the test. The timer is never disposed either. Because the watch only exists when a test asks for it, the happy-path steps such as the successful login click or a plain EditCell have nothing around them to catch an unexpected MsgBox.

I'll replace it with ModalsDuring(action, inspect). It keeps the timer running for the whole action, closes every modal that comes up, disposes the timer through Using, and returns all captions. Passing the action in as an argument ties the watch to its scope, which a separate start call before the action cannot do. The tests then change to match: the successful login click becomes Assert.Empty(ModalsDuring(...)), and the wrong-password case still expects exactly one "Comment Editor for Oracle" caption. The table-list and field-list edits and the double-click get the same treatment.